When a talk-record (谈话) template holds an answer line written as a bare "答" with no colon, followed by another "问：" question, the rendered template does not come out right: the later question should still appear as its own clickable entry. Users write templates loosely, so every question has to show up in order, whatever the answer lines look like.

GetModelFileContent turns a saved template into one `<div onclick='fnClickAns()'>` per question. For the well-formed case "问：何时入职？\n答：" it gives exactly one div with the question text. The parsing probably keys on the exact "答：" marker to end a question, so a bare "答" line either gets folded into the question text or swallows the following "问：在何部门？". I'd make question extraction depend on lines that start with "问：", taking the text after the marker and ignoring any other line, rather than adding one more special case for "答" without a colon.

Edge cases: answer lines with or without the colon, several questions in a row, and a trailing question with no answer line after it. The test saves the template again under the same name with the new content, then checks the exact output: two divs, "何时入职？" then "在何部门？", with nothing between them. I don't assert what the second save returns. The existing checks for the path-traversal rejection and the delete call stay after it.